The Spider script keeps the player's GameObject in a field named pLogic, right beside playerLogic, which holds the PlayerLogic component. The two names are easy to confuse when reading the wake and stomp distance checks. The field should have a name that says it is the player object, with behaviour unchanged.

In onStart, Spider finds the object tagged ObjectTag.Player, stores it in pLogic, then reads that object's PlayerLogic component into playerLogic. The update code uses playerLogic.getSpeed() to work out postionview. It uses pLogic.transform.position.x for two checks: whether the player plus postionview is past the spider's x, and whether the player plus 20 is past it while the spider is not dead. The name pLogic suggests a logic component, yet it holds a GameObject, so a reader could mix it up with playerLogic. I'll rename it to player. That matches what it holds and keeps playerLogic clearly the component.

This is a private field, so the rename only touches this class: the declaration, the lookup in onStart, and the two position comparisons. Every condition and number stays the same. Other scripts get the same kind of naming cleanup, such as cchildAnimator becoming effectAnimator and W becoming warning, so this fits a wider pass. No new test is needed. What should hold is that the spider still wakes and is stomped exactly once at the same distances.